Calling Listen twice with the same handler makes that handler fire twice per event. Undoing it then takes two StopListening calls. Subscribing an already-listening handler should have no further effect, so it fires once and a single StopListening call removes it, making repeated subscriptions harmless.

Right now Listen takes the lock on _entries and appends a new Entry with Once = false every time it is called. A handler subscribed twice therefore sits in the list twice and is invoked twice. StopListening removes only the first registration, and its doc comment says so outright: one added twice must be removed twice. Callers that subscribe defensively, for example on re-enable paths, end up with duplicate callbacks. I want Listen to check, inside the same lock, whether any entry already holds an equal delegate, and to add nothing if one does.

The equality check compares delegates by ==. That matches the same target and method, so a fresh delegate wrapping the same method on the same instance still counts as a duplicate. What happens when the existing entry is a one-shot registration with Once = true is unclear, and I need to check it. With the rule as planned, Listen would not add a persistent entry in that case, and the handler would stop after one fire. The StopListening comment has to drop the remove-twice clause. A test should pin down that a handler passed to Listen twice fires once per event and that one StopListening call stops it entirely.